The battle rules tests leave several player-visible behaviours unchecked. The long player-turn scenario never checks that a counterattack from a struck foe actually lands, that the status menu canvas turns off again after closing, or that the map cursor shows just one direction piece when a move is refused. Nothing checks that a slowed unit moves only one square, that a sub job set on a character can be cleared again, or that asking for a rank in a job the character does not hold is simply refused rather than throwing. These paths should be covered so that regressions show up.

The scenario test PlayerUnitMovesStrikesUsesSkillAndItemAndTurns drives a player's turns on the first stage from a key script. After each line it records a snapshot of CHARA_001's position, its facing, ENEMY_CAT01_01's HP and CHARA_002's HP. The assertions then read fixed offsets from `at`: position at +5 after the refused tile, position and foe HP at +19 after the blow, facing at +22. That proves the blow and the move, but it says nothing about the defender's side of an attack. It also says nothing about UI state: whether the status menu canvas goes off again, or what the map cursor draws.

For the counter, I hook into the same per-line callback. When the snapshot count reaches at + 16, the state just before the blow, I give the foe BUF_COUNTER and BUF_HIT_UP (20) for four turns through SetStateParam. The counter has to surely hit, and by the numbers in the comment, HIT 90 plus 20 against AVD 10 does that. Then "the counter landed" is a plain check that CHARA_001's HP at +19 is below its HP at +16. I add CHARA_001's HpNow to the tuple for this. Setting the states inside the callback keeps the key script untouched, and I would rather not add keys and shift every later offset. I also assert that the output text holds no "Exception", because a counter path that throws could otherwise still leave the HP assertions passing.

For the UI, each snapshot also records Scene_Battle_Behaviour.R.uiMenuCanvas.enabled. It also records a string built from the map cursor's enabled CursorPointController children: for each piece, how many of its first four renderers are active. That gives "1" at +5, one direction piece shown. I expect the menu to be true at +12 and false at +14, open then closed. Since R may be null early on, the cursor lookup uses `?.`. Building the tuple dereferences R only on the branch where both charas exist, which should be after the scene is up. I need to check that this holds for every line of the prefix. I also need to check that System.Linq is imported for Where, Select, Take and Count.

The second test sits in BattleJobsOnStage next to the fast-chara tests and uses the fixture's C1 under a Kept guard. I assume Kept restores state on dispose, so the changes here should not leak into other tests. That needs a look. I slow C1 with BAD_SLOW and expect GetParam(MOV) to be 1, one square of its usual 4. Then I set the sub job to JOB_CAT_KNIGHT, read it back, set NONE and read again, expecting the pair (JOB_CAT_KNIGHT, NONE). I also reset JobLabel[SUB] to NONE directly in case Kept does not cover job labels. Last, SetJobRank with JOB_DOG_FIGHTER, a job a cat does not hold, must not throw, and Record.Exception returning null pins that.

There are edge cases. The offsets +12, +14 and +16 depend on the key list not changing, and they would drift if it did. The arrow count takes only the first four renderers, so other renderers on a piece don't skew the count. The MOV assertion may also change if the slow rule ever scales instead of clamping. No production code changes here, so these tests fix the current behaviour as the contract.